The quest scene cannot yet be played through in the engine. Quest_start's reply does not turn the route into battles from the battle master it brings. An answered puzzle does not carry a battle turn through to the quest's clear and result screen, and a tutorial quest does not give its scripted boards or wait for its messages. Leader skill rates also come back as a bare bonus (0.2 for +20%) instead of a multiplier, so a stat with no bonus reads as zero. The menu, battle and result should work together, and the leader rates should be multipliers.

Today `LeaderSkill.GetRate(lo002_Str)` gives 0.2 for a +20% strength row. `GetCalcParam` gives only the amount to add, 200 for 1000, and with no active skill the rate is 0. Any caller that multiplies a stat by the rate, which a damage path probably does, then gets zero when there is no bonus. I want the rate to be 1 + 0.2 and `GetCalcParam` to return the finished value, 1200. With nothing active, the strength rate should be 1 and an HP of 500 should come back unchanged through `lo001_HpUp`. The damage guard stays a subtraction at -0.1, and the fixed gauge number stays 15, so only the rate-type outputs change meaning. Every caller of these two functions still needs a look so nothing adds the base twice.

For the quest start, `MasterData.updateBattleMaster` merges `m_quest_battle` and `m_unit_monster`, and `MainMenuScript.QuestPartyUpdate` re-reads the party. After that, `questData.rootId` should become one battle per entry, in route order. Each battle takes its gil, kind and element row from its bid, and its monsters go into `questMonsterDataList` with the master's HP. A monster id with no master row is left out, so that slot's enemyId stays -1. An unknown position number falls back to position 1. Exabattlia, the chocobo dungeon and endless each have their own source: the first two build their own battles, and endless reads its own tables. I keep this building at the quest-start side, not inside the battle scene, because the drop reply writes into these battles afterwards.

The battle itself needs a few changes in `BattleMain`. `QuestInitialize` hides itself when it finishes, so the battle and quest main must not stay under it. Placeholder children under the enemy controller must go, because every child counts as an enemy. The message window needs its icons. Each member needs the `Chara_Basic_Control` body, because the attack animation's key is what lands the hit. The result screen also has to exist as a scene that shows the title, gil, elements, items and exp, and returns to the main menu on a tap.

The battle tests need a quest set up the way the menu leaves it. Swapping every writable generic static table on `MasterData` for an empty one by reflection is simpler and safer than naming each table by hand. The saved tables are put back in a finally block, along with the party, `partyNum` and `questBattleData`, so that the tests which follow see the old state. The party is one member with atk 100 and HP 500, and each wave holds one monster worth 10 gil.

The tests answer the puzzle cell by cell through `SetPaint`, the same way input does, rather than forcing the puzzle complete. They should pin the exact numbers. A first hit on a 150 HP monster leaves 50. The monster then strikes back and the party HP drops below 500. The second wave's monster enters at 100. After the quest clears, a tap reaches QuestClear, which shows "20" gil, `UserPoint.Gil` is 20, and the title contains "Q1". One more tap leads back to MainMenu.

For the tutorial, the board must come from the script: a frame whose top row is filled and whose centre is not. The message reads "Fill the squares the numbers ask for.". An answer given while the message is open must leave the enemy at 500 even after 60 frames. The attack should land only after two clicks on Next close the message, and the following board is the script's again.